The control-lookup code in this form, like the install helper, is full of redundant casts. String literals are cast to string, and names and controls are cast to object before they go into or come out of the property hashtable. This clutters the code and hides what it does. The code should read cleanly and behave exactly as it does now.

When CreateControlHashTables walks the heartbeat, throttle and "other" property panels, it checks each control's Name with Contains against a literal (two for the throttle panel) that is needlessly cast to string. It then adds each match to propControlHash with both the key and the value cast to object. The lookup helper indexes the table with the name cast to object and applies `as Control`. Those object casts do nothing. The Hashtable API already takes object, so a string and a Control convert implicitly, and the boxing question does not arise because both are reference types. Casting a literal to string is a no-op. I'm only dropping the casts. Changing propControlHash to a generic Dictionary would be a larger change, and its indexer throws on a missing key instead of returning null, which would break the lookup helper's null-when-absent contract.

The behaviour has to stay the same. Keys still match by string equality, duplicate names still throw on Add as before, and a missing name still yields null, because the Hashtable indexer returns null and `as Control` keeps the type check. The helper still fails if propControlHash has not been built yet. The install helper gets the same cleanup. Stream casts and int casts on enum comparisons go, since comparing CATRETURNCODE values directly is equivalent. A check is enough: the form builds, and lookups of present and absent names return the control and null as before.